The annotation classes all work with the annotation's underlying PDF dictionary through an inherited field whose name, `asoo`, says nothing about what it holds. Every read and write of entries such as "I", "V", "Opt", "AP" or "Subtype" goes through it, so code like the list box's selection properties is hard to follow and review. The field should be renamed to a plain, descriptive name everywhere it is used. Behaviour must stay exactly the same: same entries read, written and removed, same appearance rebuilding, same duplication results.

Each annotation object keeps its backing PDF dictionary in an inherited field named `asoo`. In ListBoxAnnotation every piece of state lives there. `SelectedIndices` reads the "I" array and, on set, writes "I" and "V" or removes both when given null. `SelectedItems` and `ExportValues` do the same with "V"/"Opt" and "I"/"Opt". The appearance code stores its result under "AP", and the item-drawing code reads "I" again to shade the selected rows. `Duplicate` clones the dictionary with `DictionaryCloner.afqo` and copies entries from it through `ConnectorShape.CopyPropertiesTo` and `TextElement.CopyStandardEntries`. Nothing is wrong with the logic. The only problem is that the name tells a reader nothing.

The fix is to rename the field to `dictionary` in its declaring base class and update every subclass that touches it. That includes this file, SignatureAnnotation, LineAnnotation, PolygonAnnotation, and probably other annotation types I still need to go through. I could wrap the field in a property with a readable name and leave `asoo` in place. That would leave two names for the same thing and keep the unclear one alive, so a direct rename is cleaner. The rename is purely mechanical. I won't touch the other unclear members in these hunks, such as `asop`, `amtv`, `amty`, `afqj` and `atya`, so the change stays reviewable.

The real hazard is shadowing. `dictionary` is a common name for constructor parameters and locals in this codebase. In SignatureAnnotation the constructors take a `PdfDictionary dictionary` parameter, and the duplicate path declares a local `dictionary` for the clone. PolygonAnnotation's `Rebuild` and `LoadPolygon` also declare locals named `dictionary`, and so does LineAnnotation's border getter. In those places a bare `dictionary` would silently bind to the parameter or local. For example, "FT" would then be written into the caller's dictionary instead of the annotation's own. So wherever a parameter or local of that name is in scope, the field has to be written as `this.dictionary`.

In ListBoxAnnotation I checked the members I'm touching. `Duplicate` names its clone `c`, the appearance code uses `mk` and `cont`, and the selection setters use `v`, `opts` and `indexes`. None of them shadows the field, so the unqualified name is fine here. Any method that gains a local named `dictionary` later would need the qualifier.

Because nothing is added, no callers outside the annotation hierarchy should change, unless some other class reaches into the field directly. The field's accessibility means that is possible, so I'll search the whole project for remaining `asoo` references and fix each one. The compiler will catch any I miss. It will not catch a shadowing mistake, which is why I'll check each renamed site for a same-named parameter or local in scope.

Testing should pin down that behaviour is unchanged. For the list box, setting `SelectedIndices` should produce "I" and "V" arrays, setting it to null should remove both, and `SelectedItems` and `ExportValues` should round-trip through "V"/"Opt" and "I"/"Opt". Duplicating an unattached list box should yield an equivalent dictionary, including "AP". For SignatureAnnotation, a test should confirm that "FT" and "Subtype" end up in the annotation's own dictionary and that the passed-in dictionary is not modified, since that is exactly where a missing `this.` would show.